The cupcake girl enemy keeps turning to face the player after it starts running or walking toward them. It should face the way it is moving, as the other movement states do. The constant re-aiming makes the chase look wrong: the enemy appears to slide or strafe instead of heading along its path.

In the detection and approach branches of CupCakeGirlScript, the enemy crossfades into "Run" and sets pState to RUNTOPLAYER, or crossfades into "Walk" and sets WALKTOPLAYER. It never touches pOrientToPlayer. That flag probably lives in EnemyFloatScript and, while set, keeps the mesh rotated toward the player. If an earlier state such as idle-watching or attacking turned it on, the enemy still aims at the player while it travels. There are three places where it switches into a move-to-player state, one for running and two for walking. Each needs the flag cleared at the point of transition, before pState changes.

I would rather clear it at the transition than change how the base class reads the flag. The flag is shared state that other enemies may rely on. Placing the reset next to the animation and state change keeps each transition self-contained. I also need to check that whatever state sets pOrientToPlayer back to true still does so when the enemy arrives and attacks. The SpecificFloatPathBlocked fallback is probably unaffected. A test should confirm that after each of the three transitions the flag is false and the enemy faces its direction of travel.